Other parts of the game, such as the level editor, the race code and the level save data, need to reach the scene's skybox and act on it. Today the skybox component has no shared entry point and offers no way to go back to the first sky or to reapply the current one after an editor refresh or a graphics setting change. It cannot rebuild a sky the same way from a seed, and custom sky objects cannot be removed. It also has nowhere to keep the level's glass settings or its inner and outer border colours. Levels should be able to store and restore all of this.

Right now `SkyboxManager.Awake` has an empty body, so nothing registers the manager anywhere. Callers have only the public `current` index, the inspector references (sun, cloud objects, `bloodmoon_object`) and the `skyboxChanged` event to work with. The editor hub now keeps a `SkyboxManager skybox` reference, and the race level keeps one as its `theme`. Those callers, and probably the save code, expect a static way to find the manager and a small set of operations, and today none of that exists.

I'm making `Awake` set the static `Current` to `this` and exposing it through `of`. This avoids every caller searching the scene for the manager. I still need to confirm that `Current` is declared as a static member of the class. For saving, I'm adding `currentSkybox` as a plain get/set wrapper around `current` rather than renaming the field, so existing users of `current` keep working. Every operation that applies a sky goes through the existing `SetToSkybox(index, true)` instead of toggling objects again, so the sun, clouds and event stay handled in one place. `Reset` goes to index 0. `ForceEditing` and `InstantHandleSettingRecieved` both reapply `current`; the latter ignores its setting argument for now. `RegenerateSkybox` seeds `Random` with a new `skyboxSeed` field before reapplying. `ClearExtraObjects` destroys the children of `skyObjects`. The glass section holds the object, its outline objects, a transparency from 0 to 1 and a rotation multiplier defaulting to 1. `color_inner` and `color_outer` default to "Auto". A serializable `LevelColors` holds the automatic glass border colour and an initially empty array of named colours.

There are edge cases to keep in mind. Anything that reads `of` before this `Awake` runs gets null. If a scene ever has two managers, the last `Awake` wins. `Random.InitState` resets Unity's global random state, so other random use after a regenerate becomes repeatable too. `Destroy` is deferred until later in the frame, so it is fine to call while looping over `skyObjects`, but the children still exist until then.

Tests should check the following. After `Awake`, `of` returns the instance. Setting `currentSkybox` changes `current`. `Reset` leaves `current` at 0. Two calls to `RegenerateSkybox` with the same seed give the same sky. After a frame, `skyObjects` has no children.